The server's XML doc comments have typos and mismatches, and the compiler flags the mismatches. "Physical path ton serve" appears on the Server constructors. The overload that takes requireAuthentication does not document that parameter. In the related classes, several param tags name parameters that don't exist. Clean these up so the generated documentation is accurate and the doc warnings go away, with no change in behaviour.

In the Server class, both constructors' physicalPath param tags say "Physical path ton serve". The constructor with the extra bool requireAuthentication parameter also has no param tag for it, so the compiler probably reports a missing-parameter doc warning there. I'll fix the typo in both places and add a one-line description saying that Basic authentication is required when the flag is true. In the request loop, the temporary Host variable is only used to call ProcessRequest. I'll collapse it to GetHost().ProcessRequest(). Any exception thrown inside GetHost or ProcessRequest still lands in the same try block and its catch clauses, so the handling is unchanged.

The same sweep covers sibling files. In the host's Configure method, the parameters have odd "this"-prefixed names, including the misspelled thisServedr, and its doc comment describes virtualPath and physicalPath, which it doesn't take. Renaming the parameters to prefix, port, requireAuthentication, defaultDocuments, restrictedDirs and server means the assignments must use this. to reach the fields. Without that, the parameters would assign to themselves, so I need to check that every assignment qualifies the field. In the request class, param tags for data and handle don't match statusDescription and filename. A few comment typos and a redundant local go too. Nothing here should change runtime behaviour. The thing to pin down is that the build produces no XML documentation warnings and that existing request handling and authentication behave the same.